On Mono, a report that holds inserted RTF (for example a PCA analysis output) breaks when you edit it. If you type a line, select it with Home and Shift+End, make it bold from the toolbar, then press End and Return, painting the line throws an exception (LineTag.X out of range). After that the report no longer draws properly. Formatting text and then going on typing should just work. The typed text should land on a new line, and the format should stay.

Today, when a cbtFormat tool is clicked in ToolClick, or a mnuFormatFont combo value changes, the code applies the format. It then calls rtfReport_SelectionChanged by hand and SetChange(True), because Mono raises no TextChanged for a format. The format itself lands correctly. The trouble is Mono's caret: in a report with inserted RTF, the caret probably still points at the line's pieces (LineTag objects) as they were before the format split them. The next End moves by those old tags, and Return then splits at a position that is out of range for the new tags. That is where the exception comes from.

The smallest fix is to set the selection again right after the format, with rtfReport.Select(SelectionStart, SelectionLength). This makes Mono rebuild its caret from the current line, and the user's selection stays the same. I put it before the SelectionChanged call in both places, so the toolbar state refreshes from the new caret. I would rather do this than patch Mono or rebuild the RTF. It costs nothing on .NET, where the call does nothing. The test should run PCA into a new report and drive the keys through xdotool. It should then check three things: no frmException opens, the text ends with the typed line followed by "next" on a new line, and the typed line is still bold.